Every UI test in the suite repeats the same steps: run on the window thread, open the main window the way Program does, do the work, then dispose the form at the end. The dispose is the last statement in each lambda, so any failed assertion skips it and leaves a live MainForm behind, which can disturb later tests that look at open forms or shared settings. The item tests also have a helper that both opens and selects, which mixes two jobs. Tests should always get a main window that is closed after them, pass or fail, without each test repeating the open and dispose steps.

Today each test in ItemTests calls Ui.Run with a lambda. Inside it, the test either calls Ui.Open directly or goes through OpenAndSelect. That helper opens the form, selects the folder with Ui.SelectFolder, marks the named item in lvwFilesList as selected, and returns the form. The test works with the form, and its last statement is form.Dispose(). The same shape appears in the exit, product-information and listing tests, so this is a suite-wide habit and not something specific to one file.

The problem is that form.Dispose() is an ordinary statement and not a finally block. An Assert.Equal that fails, or a Ui.WaitUntil that throws, leaves the main window open on the window thread. The next test runs with an extra form in Application.OpenForms. One test asserts there is no SplashForm among those forms, so stray windows can plausibly cause failures far from the real one. The repetition also makes it easy to write a new test that forgets the dispose altogether.

I'll add one helper next to Ui.Run and Ui.Open, named RunForm, that takes an Action<MainForm>. It runs on the window thread, opens the form with Ui.Open, calls the action inside try, and disposes the form in finally. I considered wrapping each test's body in its own try/finally instead. That fixes the leak but doubles the boilerplate and still relies on each author remembering it. Putting the pattern in one place makes the cleanup guaranteed.

OpenAndSelect no longer fits, because the helper now owns opening. I'll reduce it to Select(form, folder, name), which only selects the folder and the item, and the tests call it first inside the RunForm lambda. The shortcut test, the rename/save test and the two dialog-answer tests become plain bodies with no dispose at the end. SeparatorRefusesCharactersNotAllowedInNames is the same pattern without a folder.

Ordering needs care in a few places. Tests that set AppSettings.ns before opening the window have to keep that order. Since Ui.Open now happens inside RunForm, that assignment moves ahead of the RunForm call. I believe that is still fine because it is a plain static field set, but the thread it runs on changes, so I want to confirm nothing reads it during startup in a thread-sensitive way. The TempFolder using blocks stay outside, so the folder outlives the form as before. In the exit tests, the form's own exit path may already close or dispose the window. A second Dispose on a disposed Form should be harmless, but I'll check that path still behaves.

There isn't a new behaviour to pin down so much as a guarantee. Every converted test should still pass unchanged. A quick sanity check is that a deliberately failing assertion inside RunForm still leaves no MainForm in Application.OpenForms afterward. The other test files need the same conversion, and I'll keep their assertions exactly as they are.